The on-screen direction buttons barely steer the plane. Tapping left or down only affects a single frame, after which the plane goes back to following the joystick knob, which has not moved. Pressing left and down together does not give a lasting diagonal, and the reset buttons cannot be relied on to bring the values back to neutral. Each button's value should hold until the stick is actually moved or a reset is tapped. Separately, the top throttle band (0.8 to 0.9) should give more engine power, 45 instead of 40, so full throttle feels stronger.

Every frame, PlaneInputManager clamps the knob to 1..1.32 on both axes. It then recomputes verValue and horValue from the knob's offset from 1.16. Any value a button wrote, such as leftHorzValue or downVerzValue, is therefore replaced on the next frame by whatever the stationary knob implies. That explains why the old test could only check velocity after one frame, and why it checked the two axes separately. I want the stick to own the values only when its knob has moved. I will remember the knob position last read into a field, and recompute verValue and horValue only when the clamped position differs from it. I prefer this to having the buttons move the knob, because that would couple button presses to the UI graphic. A press-flag per button would also work, but it adds state to track. The remembered position starts at the zero vector, which no clamped knob position can equal, so the first frame still reads the stick. Tapping joystickReset moves the knob to centre, so it still zeroes the values if the knob was elsewhere.

For the power change, I set maxEnginePower to 45 in AeroplaneUserControl2Axis for throttle strictly between 0.8 and 0.9. The test also expects 45 at 0.95. That is probably because nothing above 0.9 sets the power, so the previous value carries over; I should confirm this. After the low-throttle drain over 50 frames, the expected power becomes 43.5 instead of 38.5. The waypoint flight should also reach "3/4" sooner, so I lower its frame count from 600 to 500.

The tests should tap left and down together, run several frames, and require both velocity components to be negative at once. That shows the button values persist. They should then tap resetHorzValue and resetVerzValue and check that both components return to zero.